The reward panel always caps the cards it offers at the component's maxRewardCards setting, so a reward event can't choose its own offer size. Callers need a way to say how many cards to offer for a given reward. When they don't, the panel should keep its current behaviour.

Today ShowReward works out cardsToShow from maxRewardCards alone. If that field is positive, it takes the smaller of it and availableRewards.Count. Otherwise it shows every available card. The number is a per-component setting, so a single RewardUI can't offer three cards after one fight and five after another unless someone changes the field first. That means mutating shared state, which is fragile. I'd rather let the caller pass the count. I'll add an optional trailing parameter, offered, that defaults to 0. This keeps existing call sites compiling and behaving exactly as before.

The rule I want is that a positive offered replaces maxRewardCards, and anything else falls back to it. The existing "non-positive means no limit" logic then runs on the chosen limit, and the clamp to availableRewards.Count still applies. Tests should cover these cases: offered larger than the available count, offered of 0 falling back to maxRewardCards, and a positive offered that overrides a smaller or zero maxRewardCards. Call sites that raise reward events probably need updating to pass their offer size, and I still need to check them.